An XPath function called with no arguments, such as string(), name() or position() = last(), is treated as constant, absolute and safe on a map, even though it reads the context node. Callers that rely on those flags can therefore treat context-dependent expressions as fixed. Only true() and false() should keep those flags.

In the function-call node, IsOKOnMap, IsConstant and IsAbsolute each loop over M_args and return false if any argument fails. With zero arguments the loop never runs, and all three fall through to true. That is wrong for string(), name(), position(), last() and similar calls, which default to the context node or context position. Only true() and false() are really context-free. I'll keep the argument loop and change the fall-through to hold when there is at least one argument or when the name is true or false. A small private helper keeps the three methods consistent. I'll also correct the doc comment, which currently describes the zero-argument behaviour as returning true.

I prefer this name check to an exhaustive table of context-reading functions. The context-free set is tiny, and an unknown zero-argument function is safer treated as context-dependent. The test should check that each of "string()", "name()" and "position() = last()" is none of OKOnMap, absolute or constant, and that "true()" is still constant.